In MepSkinManager, the line that builds the per-group "pbc" folder path carries redundant parentheses around the whole call and around the loop index. The tidy-up should make it easier to read. Loading behaviour must stay exactly the same.

Inside the loop over grupoDeSkins, the code builds a path from Application.persistentDataPath, "/skinsAI/", nomeMapa, the index i and "/pbc". It passes that path to PegaTodasAsImgsDaPasta and stores the resulting list in pastaPbc. The whole call sits inside an extra pair of parentheses, and the index is written as (i).ToString(). Neither pair of parentheses changes evaluation order or type. The only issue is readability on an already long line.

I am dropping both pairs and keeping the concatenation exactly as it is, so the path string stays identical. I am not switching to Path.Combine or string interpolation. That would be a wider change, and Path.Combine could alter separators. Nothing else needs to change. The check below, which replaces skinsPBC only when pastaPbc.Count > 0, stays untouched. A test would only need to confirm that the same folder path is produced for a given nomeMapa and index, for example with i = 0.